Two places clean up a registered document's work files under the Work folder: the rollback when an "その他" registration fails, and the normal delete of a document. Each keeps its own hand-written list of deletions, covering the .xml, .tif, .pos, .txt, .img, .pdf and .key files, the document's folder and its numbered PDFs. If a new file kind is added, one list can easily be missed, which would leave stale files behind. Both paths should always remove exactly the same set of files, and behave as they do today.

Right now the failure branch of the registration code builds a base path wf from m_pdn, "\Work\", mi.ks and mi.file. It then calls PatDel for seven extensions, followed by PatDelDir and PatDelAmen. The document-delete path, which reads ks and file out of the XML node, repeats the same calls, but it rebuilds the full path string on every line. The two sets match today, only in a different order: the rollback starts with .pos, while the delete path starts with .xml. Nothing keeps them in step, so they are a drift risk rather than a present bug.

I'll put the sequence into one public method on the class that takes the base path and runs all nine deletions, and have both callers pass in the path they already build. I'll use the delete path's order (.xml, .tif, .pos, then the rest). Each PatDel guards with File.Exists, so the order should not change the result. I'm keeping the helper's input as a single base-path string, not ks and file, because the rollback already has a composed path and the shape of the path stays the same for both callers. A table of extensions would also work, but for seven fixed suffixes a flat list of calls is easier to read and matches the style already there.

The surrounding behaviour stays as it is. The rollback still returns "その他登録に失敗しました。", and the delete path still calls the helper before checking docNode, so files are deleted even when the Docs node is missing. What a test should check is that, after either a failed registration or a document delete, none of the seven extension files remain under Work\ks, and that the folder and numbered PDFs are gone too. It should also check that missing files cause no exception. PatDelDir and PatDelAmen need no changes.